In the Android app, opening "Direct streaming" under My hearing, for instruments that stream over Android's hearing aid profile (ASHA) but are not yet paired in it, should show a guide explaining how to pair them. Today it does not. Users need this guide to get streaming working.

The Android setup registers its platform singletons in one block: the entry flow launcher, network monitor, bonded-device handler, call manager and others, each built with `Mvx.RegisterSingleton`. The ASHA guide fragment, `AshaGuideFailureCaseFragment`, probably resolves an `IOpenUrlManager` so it can send the user to a settings page or help link from its failure-point text. Nothing registers that interface on Android, so resolving it fails and the guide never appears. I will register a `DroidOpenUrlManager` from the `Platform.OpenUrl` namespace using the lazy factory overload. It needs no `ApplicationContext`, and the lazy form fits the neighbouring entries and avoids constructing it at startup.

I still need to confirm which code resolves `IOpenUrlManager` and that nothing else registers it. The test should pair a phone, dismiss the consent popup, tap My hearing and then the direct-streaming menu item. It should then wait for the guide fragment's view and check that the paragraph and both failure-point detail texts are non-empty.